The generated message classes no longer build against the XmlManagedMsg library, because the attribute that tags properties with protobuf field numbers is now probably a type named ProtoMember. Every message property and ProtoFieldNumber alias has to refer to it by that name. The field numbers must stay exactly as they are, so serialized data remains compatible.

Properties such as pointInTime, rdsSubclient and opType are tagged with XmlManagedMsg.ProtoMemberAttribute(n). In C#, an attribute written as ProtoMember(n) resolves to either ProtoMember or ProtoMemberAttribute. The full ProtoMemberAttribute spelling only resolves to a class with that exact name. The ProtoFieldNumber using-alias elsewhere is stricter still, because an alias must name the real type. Since those aliases are being pointed at XmlManagedMsg.ProtoMember, the class is probably named ProtoMember now, and the long spelling no longer compiles. I'll use the short form, ProtoMember(n), on every tagged property.

I'll leave the numbers and their literal forms alone (e.g. 13864770, 12479114, 12335291, and L-suffixed values elsewhere). The LocaleMsg and LocaleMsgAttribute spellings are a separate type, and I won't touch them. The same rename has to reach every other message file and alias, so I'll search the whole project for ProtoMemberAttribute. A full build should pin this down, along with a round-trip test checking that each property keeps its field number.